The pricing panel raises its change notifications through helpers whose names do not match the events they feed, and the delegate fields behind those events have opaque single-letter names. This makes it hard to see which subscriber hears about a row removal, a cleared pricing, a stock refresh or a material shortage. The row-removal, clear, stock-reset and shortage-reporting paths should call notification helpers whose names say what they announce, without changing behaviour.

Today the two row-deletion paths call PrzeliczWszystko and then RaisePositionRemoved and RaisePriceTotalChanged. The clear path empties Wycena, recalculates and calls RaisePriceTotalChanged. ResetStockState calls RaiseStockSupplied, and the shortage check calls RaiseProductionStatusChanged with the material ids of newItemRows, then RaiseMaterialShortage with missingItemRows and stockShortageRows. Alongside this, the event accessors move from fields Q, R, U and so on to descriptive fields such as positionRemovedHandler and priceTotalChangedHandler. I want the call sites here to match: Polish Zawiadom* helpers that say what each notification means in this domain, the same naming that MaterialsSelected and the add-row path elsewhere in the panel use.

I only rename at the call sites and keep the order and arguments. On deletion, the position-removed notification still fires before the total-changed one. The ids passed for new services are still the non-null IdMaterialu values, with duplicates kept as the existing comment says. RaiseRecalculate stays as it is, so the naming is not fully uniform yet. I still need to check that every Zawiadom* helper is declared, spelling included, and that each one invokes the same handler field as the helper it replaces. A test should subscribe to PozycjaUsunieta, WartoscWycenyChanged and BrakTowaru and check that deleting a row, clearing the pricing and running the shortage check raise the same events in the same order as before.